The random build routine in Player hangs the game when no unit slot is valid, or when every valid slot costs nothing to build. Its loop then never ends. It should simply do nothing in those cases. Players with at least one affordable-but-costly valid slot should behave as before.

After setting targetResource to 0, the code enters a while(true) loop. The loop picks random indices into myUnits and builds any valid, non-null slot. Its own comment says it only stops when a build fails for lack of resource. If no slot is valid, nothing is ever attempted. If the only valid slots have a myUnitBuildCost of zero, the resource probably never runs down. Either way the frame freezes. I could cap the number of iterations, but that hides the real condition and makes the number of builds depend on an arbitrary limit.

Instead, before the loop, I scan myUnits once. I look for any non-null, valid slot with a cost greater than zero. If there is none, I return early. That covers both the empty case and the zero-cost case. A slot with a negative cost would also count as unable to run out, which seems right. The comment needs updating to match.

The early return also skips whatever follows the loop in this method, so I still need to check that nothing after it must run. targetResource is already reset before the check.

Tests should cover three cases. A player with no valid units must return promptly. So must one whose valid units all cost 0. A player with at least one positive-cost valid unit must still build until resources fail.